The chat log quietly drops older messages once it grows past 30 lines, so players lose earlier conversation during a session. The log should keep every received message, in order, one per line. Sending a private message should pass the given text straight through instead of filtering it.

Today OnRecivedMessaga appends the new text to chatLogText, splits the whole log on '\n', and, when the line count exceeds maxLogLines, rebuilds it from only the trailing lines. This cut is what throws away history. It also counts a message that contains newlines as several lines, so multi-line messages push out even more. I want a plain append: use the text alone when the log is empty, otherwise add "\n" plus the text. The maxLogLines field goes away with the trimming. Because it was a public serialized field, any value stored in a scene or prefab simply stops being used. If the log ever needs a limit again, the better place for it is probably the view, such as a scroll area, rather than cutting strings.

SendMessagePrivate currently returns early on null or whitespace-only text. I am dropping that check so the method forwards what it receives. I still need to see whether the chat input already blocks blank text, and what the JSON AddField does with a null message. A test should send more than 30 messages and assert that the first one is still in the log, that the order is kept, and that there is no leading newline.